Navigation properties on the ApplicationTemplate model, such as ApplicationTypeApplicationTypeFK and ApplicationItemApplicationItemFK, throw an index-out-of-range exception when the foreign key points at a row that no longer exists or cannot be found. Reading such a property should return null in that case, not crash the page or service that touches it. The same lookup pattern in other models should behave the same way.

Each lazy getter first checks whether the foreign key is below 1 and returns null if so. Otherwise it returns the cached backing field, or runs a "SELECT * FROM tbApplicationType WHERE EntryID=…" (or the tbApplicationItem equivalent) through the DTO helper and takes element [0]. When the query returns no rows, because the referenced entry was deleted or the key is dangling, indexing an empty result throws. The helpers appear to return something indexable, so I'll swap [0] for FirstOrDefault() and add a using for System.Linq. A missing row then yields null, which matches what callers already handle for an unset key. I'm not adding a Count check or try/catch, since FirstOrDefault is shorter and keeps the one-line expression form.

There is one edge case. With ??, a null result is not cached, so each later access re-runs the query. That seems acceptable for a rare dangling key, and caching a "not found" marker would need an extra flag. The same [0] pattern lives in the REPEAT-guarded copy of these properties and in sibling models: ApplicationSubmittedItems, ApplicationProcessingAction, and the PayItem, Customer and Corporate lookups. All of them need the same fix, plus the System.Linq import where it is missing. A test should pin down that a template whose ApplicationTypeFK or ApplicationItemFK refers to a nonexistent EntryID returns null without throwing, and that a valid key still returns the right entity.